Several callback type names were renamed to drop their trailing "Message" suffix: BookProgressStart, BookProgressFinish, AppInstallPutFile, InstallFailure, UninstallFailure and DownloadFailure. The named-pipe message dispatcher still switches on the old names, so it no longer compiles against the updated callback type enumeration, and those messages cannot be turned back into their typed objects. The dispatcher should match the new names, so these six messages are again deserialized into their existing message classes on the receiving side and nothing is dropped.

The dispatcher takes a MessageCallbackType and a JSON string, switches on the type, and calls JsonDerialize with the matching message class, such as BookProgressStartMessage or InstallFailureMessage. Most enum members in the switch end in "Message", but six of them are being renamed without that suffix: BookProgressStart, BookProgressFinish, AppInstallPutFile, InstallFailure, UninstallFailure and DownloadFailure. The case labels still use the old member names. That is a compile error, and if older builds were mixed in, those messages would land in no case at all.

The fix is to change those six case labels to the new enum members. Each one keeps deserializing into the same class as before, because the message classes themselves keep their names. The neighbouring members that still end in "Message" stay as they are, for example BookProgressMessage, InstallCompleteMessage and DownloadCompleteMessage. I am not adding aliases or keeping the old names around, since a single source of truth in the enum is simpler.

The file also needs a using directive for CYSAREX.Service.Device. Probably the renamed enum members, or something these cases now depend on, live in or reference that namespace. I should check the compile to see whether that import is actually required or only related to the move. Something to watch: if the enum values' numeric positions changed, or the values are sent across the pipe as strings, both ends of the pipe have to be rebuilt together. Other switches or senders elsewhere that use the old names probably need the same update, and that still needs a look.

A test should serialize each of the six messages, push it through the dispatcher with its new callback type, and assert that the result is an instance of the expected class with its fields preserved. It should also check that the unrenamed neighbours, such as BookProgressMessage, still resolve correctly.